Several rendering routines in the tricot guide-bar drawing form use throwaway local names that hide what they hold. In the bar-repeat pass the counters are barCount0, barCount1 and barCount2, with a face named face1. The thread-info walk has a `limit` that is really an increment. The chainlink path and draw code use single letters (o, p, q, r, s, t, k, l) for canvas points. This makes the face ordering and the geometry hard to follow and easy to get wrong when editing. Rename these locals to meaningful names. Rendering output must stay exactly the same.

Right now the repeat-rendering routine fixes maxCourse.Y at 150. It reads three bar counts and draws the current face's bars first, then the other face's, then the pile bars. The counts live in barCount0, barCount1 and barCount2, and the opposite face in face1. Nothing in those names says which is "current" and which is "other". The comments say it, but the variables don't. I'll call them currentFaceBarCount, otherFaceBarCount, pileBarCount and otherFace, so each loop bound says which face it covers. The if/else that swaps Front and Back stays as it is, and so does the order of the three loops.

In the thread-information code, `limit` starts at 1 and is negated when the traversal runs in descending order from ThreadInfoCounts - 1. After that it is only added to `start`. It is a step, not a limit. Its current name suggests a loop bound, and someone could easily compare against it by mistake. Renaming it to `step` fixes that. The initial value, the negation and the `start += ...` update all stay the same.

The chainlink path builder uses o, p, q, r, s and t for points from X2EndToCanvasPoint, X1StartToCanvasPoint, X2CenterToCanvasPoint and X1CenterToCanvasPoint. I'll name each after the helper that produces it: start, x1Start, x2Center, x1Center, x2End. One detail needs care. q sits in the linear branch and s in the arc branch, and both come from X2CenterToCanvasPoint with the same arguments. Both can become x2Center because they are in separate block scopes, so C# allows the reuse. The arc end uses x2End, and its bounding box is built around x2Center, same as before. I have to carry every `.X` and `.Y` over to the matching point. A slip there would quietly move an arc corner instead of failing to compile, unless the new name doesn't exist in that scope.

In the immediate-draw routine, k and l are the two ends of the connector line from the previous course's exit to this course's entry. The comment already explains that connector, so connectorStart and connectorEnd fit. They are declared outside the course loop and assigned inside it, and I'll keep that shape. The localWaleDiff subtraction on all four coordinates stays.

I'm not changing the approach itself, for example by pulling the three bar loops into a helper or folding the two duplicate X2CenterToCanvasPoint calls into one. That would alter structure and makes the rename harder to review. This change should be provably behaviour-neutral. All the renamed identifiers are locals, so nothing outside these methods refers to them, and no other file needs to change. A compile confirms I didn't miss an occurrence or shadow something. For `start` in the path builder, I should check that no other local named `start` exists in that method's scope, since the thread-info `start` is in a different method.

A test, or a manual check if none exists, should show the output is identical. Render the repeat view for a project with front, back and pile bars, with each face selected as current, and compare the bitmaps pixel for pixel before and after. Also render a chainlink that mixes linear and arc courses, and capture the GeneralRenderInfo sequence from the path builder to compare point by point. Include a bar whose thread info is walked in descending order, so the `step` path is exercised.